Several enum comments tied to the 042 RealTimeCapture work carry a stray "(h042)" tag after the feature name. It adds nothing a reader can use and makes these comments look different from their neighbours. The tag should be dropped so the comments read cleanly and consistently.

In this file two comments mention 042 RealTimeCapture. One sits above SpeechMappingButton = 136. The other sits above RealTime and RealTimeView, which are both aliased to SpeechMapping. Each carries a parenthesised "(h042)" marker whose meaning is unclear. The number 042 already appears at the front of each comment, so the marker only repeats it in a more cryptic form. Other comments nearby, such as the 096 and 105 ones, use the plain "number + feature name:" pattern. The same marker also appears in the real-time enums elsewhere, on Responses = Output and on Stopped, Ended and NotAvailable. It should come out in all of those places together, and probably in further files I still need to search.

I only remove the marker and leave the rest of each comment's wording as it is. No enum value, alias or numeric assignment changes, so behaviour and serialized values stay the same. No test is needed beyond a build that still compiles. A repository-wide search for "(h042)" should come back empty afterward.